The test helpers no longer keep up with the application. Resetting shared state only swaps out the contents of the pattern, output-coupled and structure stores, so it can't support a fresh store that starts from its own defaults. Tests that trigger a "Warning" confirmation, such as clearing the pattern list, have no way to answer it or to check that it appeared. The training helper reads the learning time as soon as the worker thread ends, and it never checks whether the dialog's controls were changed from that thread. The helpers need to reset state cleanly, answer such prompts, and catch cross-thread UI updates.

Today `Reset` clears the weights, gives `Layer.PatternStore` a new empty list, and nulls the `Data` of the output-coupled and structure stores. It then constructs throwaway `StoreOutputCoupled` and `StoreStructure` objects, probably so their constructors refill the shared data. The tests are moving to the idea that `new StoreStructure()` and `new StorePatterns()` carry their own default data, independent of what `Layer.StructStore` holds. Under that idea the side-effect trick is wrong. `Reset` should simply assign fresh instances to `Layer.PatternStore`, `Layer.OutCoupledStore` and `Layer.StructStore`. That also reads more honestly than nulling a field and relying on a constructor to notice.

The training dialog's `ThreadTask` is being changed to hand every control update to the UI thread through `BeginInvoke`. Once that happens, `trd.Join` returning does not mean `tbTime` is filled. The final delegate is still queued. So after each join I pump the message loop with `Application.DoEvents` before the next run or before reading the time. I also want the test to catch a regression where a control is touched directly from the worker. I record the UI thread and hook `TextChanged` on `btnTrain` and `tbTime`, setting a flag if either fires on another thread. After the runs I assert the flag stayed false. Checking the progress bar isn't practical this way, but the button and time box cover the start and end of the task.

The new pattern-list test needs to say yes to the "Warning" box that `btnClearList_Click` raises. I'll add a general `Answer` helper that runs an action and, on `Application.Idle`, looks through a copy of `Application.OpenForms`. For each visible form with the given title and no `DialogResult` yet, it sets the requested result and counts it. It then returns the count, so a test can assert the prompt appeared exactly once. The `DialogResult.None` guard keeps one box from being counted on every idle pass. The copy of the collection avoids changing it while iterating.

This depends on the prompt being a form listed in `OpenForms`, so I still need to check how the warning is shown. The `finally` blocks must detach the idle handlers even when the action throws. Otherwise a stray handler would answer dialogs in later tests.